Several world map and garage screens misbehave once the player goes past the expected ranges. Travelling beyond the last map location gives a bad location index. Auto-scrolling to a map point does not centre it unless the content is exactly twice the viewport's height. Shop tile previews ignore their override material. Prize draws of vehicles or costumes award the wrong item. The garage silently drops vehicles whose set is past the theme count plus one. Each of these should just work, so players get the right item, preview, map position and garage listing.

The location lookup in the map's progress code uses Array.FindIndex for the first location whose unlockDistance exceeds the distance, then subtracts one. When the distance is past every location, FindIndex returns -1, so the result is -2. The existing comment says only finalLocationIndex is corrected for that; locationIndex stays negative and goes into later indexing. I'll give it the same treatment: any negative value becomes ThemeMapDatabase.instance.GetFinalLevelIndex(). This also catches -1, which only happens if the distance is below the first location's unlockDistance; that is probably never the case if the first location unlocks at zero, but it's worth confirming.

The scroll-centring math is wrong in general. Written out, it computes (area_y − height/2)/height2 + 0.5. That equals the correct value only when height is exactly twice height2, which is why the comment's example looks right. A viewport centred on area_y has its bottom edge at area_y − height2/2, and the scrollable range is height − height2. So the normalized position is that offset over that range, clamped to 0–1. For content four times the viewport, a point at three viewport heights up now gives about 0.83 instead of clamping to the top. If the content is no taller than the viewport, the denominator is zero or negative. I should check whether that layout can occur before relying on the clamp.

In the deferred preview request, Invoke always calls the cached CreateItemSprite(type, index, size), so any material carried by the request is ignored. The cache only holds plain renders, so rather than push the material into the cache key, I'll render a fresh sprite from GetPreviewObject(type, index, material) when a material is set. Plain requests keep the cached path.

In the prize selection, mile entries are mapped through prizePool to an amount, but vehicle and costume branches leave idx as a position within their slice of the pool. Whatever consumes the gift then treats that position as an item index. The pool is laid out as coins, miles, vehicles, costumes, so I'll read prizePool at the cumulative offsets. The comment needs to say those entries hold item indices.

VehicleGarage.SortSets iterates i up to content.Length inclusive, dropping any set beyond that. Looping to the highest set actually present keeps every non-negative set; an empty array gives maxSet −1 and an empty result. Tests should cover these cases:
- a distance past the last location resolves to the final level index
- scroll values for content at two and at four times the viewport height
- a material-override preview differs from the cached one
- a drawn vehicle or costume returns the pool's stored index
- a vehicle in a set two past the theme count still appears in the garage